The Accept and Accept Baselines menu handlers in the Explorer SCM extension only take a concrete List<FileItem>. The menu plumbing is moving to pass selections as a general list, so these handlers should accept any IList<FileItem>, as the work item Deliver, Check-in and Deliver, and Associate handlers are also being changed to do. The background operation also receives only the selection's paths. It loses the original items and has no way to reach the progress dialog's UI thread. The operation should get both, so all the handlers build their parameters in the same way.

Today CanShowAccept, DoAccept, CanShowAcceptBaselines and DoAcceptBaselines are declared with List<FileItem>. Both Do methods create a ProgressMonitorDialog and run an OperationRunner over SCMDelegateInParms. They build those parameters with FileItem.GetPaths(items), so the operation only ever sees strings. In the completion delegate they read the Accept preferences and then hand the Accept UI to ScmWinExplorerUtils.RunNonBlockingUIDelegate with the dialog's Dispatcher.

The shared pieces are changing underneath this file. SCMDelegateInParms is moving to a form built from the FileItem collection plus a Dispatcher, and the non-blocking UI helper is being renamed to RunNonBlockingUiDelegate. The workitem handlers switch to that same helper instead of the oddly spelled RunUIDelegete. If this file keeps the old constructor call and the old helper name, it probably stops compiling once those changes land. The handler signatures also have to match what the menu wiring passes in. That wiring appears to be moving to IList<FileItem>, so a List<FileItem> parameter would no longer bind.

I'll widen all four methods to IList<FileItem>. Their bodies only seem to need Count and enumeration, which IList provides, but I should check the unchanged middle of CanShowAccept and CanShowAcceptBaselines for any List-only member such as ForEach, Find or ConvertAll. I considered keeping List and converting at the call site with ToList(). That copies the selection and leaves these handlers out of step with the workitem ones, so I'm not doing it.

For the in-parms I'll pass items together with progressMonitorDialog.Dispatcher, the same dispatcher that the completion delegate already uses for the Accept UI. The operation can then marshal back to that dialog's thread when it needs to, and it keeps the FileItem data instead of flattening it early. Paths still have to be available from inparms, because the workitem handlers still call inparms.Paths.ToArray(). I'll bring in System.Linq here too, as the other handlers do. That is probably because Paths or the item collection is now exposed as a sequence rather than a List, and I need to confirm that against the revised SCMDelegateInParms. The ProgressMonitorDialog, OperationRunner, IsBlocking and CanCancel settings, the cancel check and the preference lookup all stay as they are.

Edge cases: an empty selection is still decided by the CanShow checks, so nothing new should happen there. Building in-parms from items must not change the path ordering or duplicate handling that FileItem.GetPaths gave, or Accept could target a different sandbox. The Dispatcher is read on the UI thread when the in-parms are built, so that should be fine. Elsewhere, PreOp's argument order is changing to (inparms, monitor). This file's operation delegates call other code, so I need to check any PreOp call here, and every other caller of the old helper name and of the path-only constructor.

A test should pin down three things. An array or other non-List IList<FileItem> passed to DoAccept and DoAcceptBaselines should reach the operation. inparms should expose the same paths GetPaths would have produced, in the same order. The Dispatcher it carries should be the one belonging to the progress dialog. A cancelled run should still return before any Accept UI is queued.